In VasetehForoshForm, the rial report of one intermediary's sales and returns grouped per customer does not work. Its print form keeps a product-line layout, and it has no query or preview behind it. Users need one row per customer with the sale and return sums, discounts, commissions, net amounts and the balance, so they can settle accounts with intermediaries.

Today the dataset class for this grouped report calls the parameterless base constructor of ReportDataSet. Its table therefore has no declared columns. The print form, meanwhile, lists product columns such as ProductCode and Few, which do not fit a money-per-customer report. I am giving the dataset a typed schema string in the same form as the base constructor takes. The table name is VasetehForoshAndBargashtiRialiGroupedDT. The columns are CustomerId as Int32, CustomerName as text, and Decimal columns for each F (sale) and Y (return) sum, the two net-after-discount columns, and Mandeh. I need Decimal so the money sums keep their precision. Every name in the schema must match the columns the print form lays out and fills.

The print form needs a matching rewrite. It gets a per-customer Sum helper that queries lines or invoices depending on whether the intermediary type is 1 (Kolli) or not, and it hands the result to the grouped preview form. A test should choose report type 1 for a broker and check the result. It should get exactly one row for the customer, with SumTotalPriceF 5000, SumTotalPriceY 2000 and Mandeh 3000, which is sales minus returns. The test should also check that pressing print with no intermediary selected gives the message "لطفا نام واسطه را مشخص نمایید".